In the Modul13 composite-beam check with screws, the screw's withdrawal resistance R_axd comes out too low. The fastener data the shear calculation receives leave out the screw's setting depth. In the reference case the screw sits 2 cm deep, which should lengthen the anchorage in the lower part from 8 cm to 9 cm, but the result still uses 8 cm. The per-screw resistance is therefore understated, and the test expectations must match the corrected values.

The shear connection in StatikM13_Berechnung takes its fastener data from .QuerschnittsWerte_t0.TQS(1).VM.VM_ParaM03. The comment there says the fastener data come from part 1 regardless of TopToBottom, and the setting depth of the screw is probably held on the part-1 entry, which is index 0. As a result the calculation never sees sVM = 12 − 20/2 = 2 cm. R_axd is then worked out over 8 cm in the lower part: 0.8/1.3 · 1.05 · 1.0 · 8 = 5.17 kN, and the per-screw R_d comes to 2.41 + 0.25 · 5.17 = 3.70 kN. The fix is to read the fastener data from TQS(0). That matches the comment and keeps the data independent of TopToBottom. I don't want to copy just the depth across, because then the rest of the fastener data would still come from the wrong part.

With the depth included, the anchorage becomes 9 cm. That gives R_axd = 0.8/1.3 · 1.05 · 1.0 · 9 = 5.82 kN and R_hord1_t0 = 2.41 + 0.25 · 5.82 = 3.86 kN. The test comment should lay out that hand calculation, including where the 2 cm comes from. M_d = 870 and k_mod 0.80 are asserted and should not move. The n90 and eVM1 assertions are kept as they are. Modul14 has a similar gap, where get_R_ax_Schraube needs the thickness of the member under the head, so that module gets its own test for a screw at 45°.